The form for automatically capturing unloading points (Entladestellen) has several problems. If the automatic capture throws an exception, the error is shown but the controls stay disabled, so the user cannot try again. When the background use case aborts or finishes, the error window or the report window is opened from a thread other than the UI thread, which can fail. Input checks are also loose. Minimum duration between dumps and start duration accept fractional values even though whole numbers are expected. Minimum connection length and dump zone are not validated at all. The form should recover cleanly, show its windows reliably, and reject bad input.

Right now the catch block that wraps the automatic capture shows an ExceptionXUI with "Fehler beim automatischen Erfassen von Entladestellen" and does nothing else. Before starting, the form presumably disables its controls through SetEnabled(false). Nothing re-enables them on this path, so after a failure the form is stuck. I'm calling SetEnabled(true) in the catch, which matches what usecase_Aborted and usecase_Finished already do.

Those two handlers, usecase_Aborted and usecase_Finished, are event callbacks from the use case. If that use case runs in the background, which seems likely given the Aborted/Finished event pattern, they are raised on a worker thread. Creating ExceptionXUI or TextOutputXUI there can fail or behave oddly. I'll wrap window creation in Dispatcher.Invoke. Invoke blocks the caller, unlike BeginInvoke, and Finished relies on that. The comment there says ShowDialog blocks, so the controls stay disabled and the map isn't refreshed until the report window closes. With Invoke, the worker thread waits for the dialog to close before it reaches SetEnabled(true) and MapHost.UpdateMap(), so that ordering stays the same. One open question: SetEnabled and UpdateMap themselves still run on whatever thread raised the event. I need to check whether SetEnabled already marshals to the UI thread internally. If it doesn't, those calls probably belong inside the dispatched action as well.

On validation, txtMinDurationBetweenDumps and txtStartDuration pass IsDouble, so "1.5" is accepted. The values are meant to be whole numbers, so I'll switch the check to IsInteger and change the messages to "positive Ganzzahl". The sign checks still use ToDouble, and that's fine because an integer string parses as a double. Min duration stays strictly greater than zero. Start duration allows zero, with the message "positive Ganzzahl oder 0". I should also confirm that wherever these values are consumed, the code doesn't depend on fractional input.

txtMinConnectionLength and txtDumpZone currently go through without any check, so non-numeric text reaches the use case and probably breaks the parse there. Both get IsDouble plus a non-negative check with "Sie müssen eine positive Zahl oder 0 angeben." Fractional values stay allowed because these are lengths and distances. The rest of the validation is unchanged, including the trackings selection check.

Tests should cover the following. Fractional input such as "2.5" is rejected for both duration fields. Zero is rejected for min duration and accepted for start duration. Negative or non-numeric input is rejected for connection length and dump zone, and zero is accepted for both. A thrown exception in the capture leaves the controls enabled again. On the UI side, Aborted and Finished raised from a worker thread show their windows without a cross-thread error, and the map refresh only happens after the report dialog is closed.